The objectives code uses cryptic local names: `pt` for the portrait attribute in `Objective`, `on` for a freshly built objective, and `tempstr` for the split hint location. These make the parsing and hint logic harder to follow. Rename them to descriptive names without changing any behaviour.

In the `Objective` constructor, `pt` holds the "portrait_image" attribute, and only the part after the last slash is kept as `portrait`. The name says nothing about what it holds. I'll call it `portraitImage`, after the attribute it reads. The comments nearby already explain the slash trimming and the fallback to the speaker, so the name should match them. The same problem exists in `Service_Objectives`. The loop that loads objectives uses `on`, which reads like a keyword, and I'll rename it `objective`. The two hint methods store the split "sceneNumber,widgetPath" string in `tempstr`, which I'll rename `locationParts`. I'll also update the comment that mentions `tempstr[1]` so it stays accurate.

This is a rename only. I'm deliberately leaving the Substring logic, the priority-duplicate check and warning text, and the unguarded Split/index access untouched; those deserve separate work. Every use of each variable must be renamed together, or the build breaks. A quick check that portraits and hints behave as before should be enough.